Repositioning the dragon book scroll list can centre the wrong dragon, or none at all, when sort orders are extreme. The difference between an item's CollectionBookSortOrder and the target sort order can overflow an int. Centring should stay correct for any sort order values.

TryReposition walks GridChildren and, for each item, takes the absolute difference between the dragon definition's CollectionBookSortOrder and m_repositionSortOrder. It keeps the item with the smallest difference, starting from int.MaxValue. Both operands are probably ints. Subtracting two ints with opposite signs and large magnitudes wraps around, so the delta comes out wrong. If the wrapped result is int.MinValue, Mathf.Abs can't produce a positive value and throws an OverflowException instead. Any such bogus delta can beat a real close match.

To fix it, I widen the arithmetic. I cast the sort order to long before subtracting, take System.Math.Abs on the long result, and make closestDelta a long that starts at long.MaxValue. A difference of two int-range values always fits in a long, so Abs can't overflow either. Clamping would hide the problem, and changing the sort order type would touch other code. A test should check that targets near int.MinValue with items near int.MaxValue still pick the nearest item. It should also check that the existing case, target 12 with items 10 and 13, still picks 13.